The FSK test case in the V_2_0_0 frequency-shift test files no longer builds. Shared enums it depends on (message types, phase types, compliance subtests, time units and measurement units) have had members renamed, and this file still uses the old names. The sibling FSK test files are being brought in line with the new names. This file needs the same treatment so the project compiles again. The test must keep arming the scope on the same received-power packet, finding the same calibration and negotiation phases, and recording the same measurements and descriptions.

Right now this test arms the PicoScope trigger on MsgType.RPMsg with GeneralRequest._3 and SpecificRequest._1. It does this in both the DMA1 and DMA3 branches, then sends the FSK enum bytes with 0x03 and 0x10 appended. It waits for valid messages and stores them in a QIvalidationhelper tagged ComplianceSubtestEnum.None. ValidateTest uses only index 0 of those helpers. It anchors on a calibration phase that contains an RP message decoded as Foreign_Object_Detection_Power_Control, then looks backwards from that phase's index for the negotiation phase. It formats the response time with Units.ms and records three measurements with Measurement_Unit.Ampere and the nano prefix. AddStatusMsgs builds its configuration status element from MsgType.CFG.

The problem is not the logic. The shared enum definitions have been renamed and these member names no longer exist. The sibling files being updated alongside this one show the new spellings. They use ComplianceSubtestEnum.NONE and Phase_Type.Negotiation_phase. They use Phase_Type.Calibration_Phase, MsgType.NA for clearing the trigger, and MsgType.Specific_Request in place of SRQ. So here I map each reference to the new name: RPMsg becomes _24_bit_Received_Power, None becomes NONE, Calibration becomes Calibration_Phase, Negotiation becomes Negotiation_phase, ms becomes Units.MILLI, Ampere becomes Amps, and CFG becomes Configuration.

I will rename at the call sites and not add aliases or compatibility members to the enums. Aliases would keep two names for one value and would let the old spellings spread again. The other test files are already moving to the new names, so this one should match them. I also leave every argument that has not been renamed as it is. That covers GeneralRequest._3, SpecificRequest._1, the -1 index, MsgDecodedEnum.Foreign_Object_Detection_Power_Control and the trailing false. It also covers MsgDecodedEnum.ConfigurationPacket, Measurement_Unit_Prefix.nano and the measurement types. Changing any of those would change behaviour, which is not the goal.

One mapping needs a careful check. For the calibration anchor, a sibling file uses MsgType.Received_Power_Packet with MsgDecodedEnum.Received_Power_Value. I am mapping this file's RPMsg to _24_bit_Received_Power instead. Before committing, I need to confirm in the enum definition that _24_bit_Received_Power is the real successor of RPMsg. The trigger setup and the calibration lookup must both use it consistently, or the phase search would come back null and the whole validation would be skipped. Units.MILLI should be checked the same way, to confirm it still formats in milliseconds, so the "response for SRQ/fsk packet at" text keeps its meaning.

Beyond this file, every other reference to the old member names across the project has to move too. The build will list any that remain. Some are probably in other test versions that are not being touched in this pass. I am not fixing anything else I notice while doing this. One example is the fmod standard deviation being recorded under StandardDeviationOfF_Op. Another is values in ns being stored with an amps unit. Both are worth a separate look, but mixing them into a rename would make this change harder to review.

For testing, the first goal is a clean build. After that, I want to replay a captured log through ValidateTest in offline mode and confirm the same results as before. The calibration phase should still be found, the negotiation phase should still be found before it, and the response description and the three measurement entries should be unchanged in order and value. On the hardware path, a run should show the scope still triggering on the received-power packet in both DMA modes.